The health bar controller's change_health method uses placeholder variable names, dummy_val and dummy_val_for_transform, that hide what each value means. This makes the scale and offset math hard to follow or adjust. Renaming them to say what they hold should leave the bar's behaviour exactly as it is.

Today change_health divides health_value by 100f and clamps the result with Mathf.Clamp01. It uses that value as the x scale of fg_object. From the complement (1 minus the fraction) it derives a second value, adds half of itself to it and negates it, and sets that as the local x position. The names dummy_val and dummy_val_for_transform say nothing about what they hold. I rename the first to health_fraction, since it is the clamped share of health, and the second to fg_position_x, since it ends up as the foreground's local x position.

This is a rename only. I keep the 100f divisor, the 0.5f factor, the negation and the order of operations as they are. I am not folding the steps into one expression, because that would make the result harder to compare with the current behaviour. A check should confirm the scale and position come out the same for inputs at 0, 100, out-of-range values and a midpoint. The method's signature does not change, so callers should probably be unaffected, and no other file changes alongside this one.